The dashboard's timer and handler names say nothing true about what they do. Names like timer_tw, kUpdateLiveLat_Long2 and kUpdateLiveLat_Long3, Window_Activating_Tick, EnableDisableChattingFeature1 and VModule_Exited1 point at location updates, window activation or chat, but the code behind them refreshes the profile image, runs the open-player checks and handles the viewer process ending. Please rename these so readers can follow the player-check flow without tracing every call. Behaviour must not change.

Today timer_tw is one DispatcherTimer. It serves two jobs. EnableDisableChattingFeature attaches Window_Activating_Tick, which reloads the profile image. EnableDisableChattingFeature1 attaches Window_Activating_Tick2, which refreshes each open viewer while a player is up. StopActivationTimer and StopActivationTimer1 both just stop timer_tw. The static kUpdateLiveLat_Long2 and kUpdateLiveLat_Long3 timers run the once-a-second access checks for the video player and the JW player. VModule_Exited1 blocks until the local viewer process ends. None of these names match the work, and the numeric suffixes hide which pairs belong together.

I'll rename by purpose and keep every body, interval and subscription as it is. timer_tw becomes playerCheckTimer. The start and stop pairs become StartProfileImageRefresh, StopProfileImageRefresh, StartPlayerCheck and StopPlayerCheck. The ticks become RefreshProfileImage_Tick and PlayerCheck_Tick. The two statics become videoPlayerAccessTimer and jwPlayerAccessTimer, with their ticks VideoPlayerAccessCheck_Tick and JwPlayerAccessCheck_Tick. Window_Activating_Tick1 becomes PausePlayerUnderDialog_Tick. It is public, so I need to check for callers outside the dashboard. I'm renaming rather than splitting the shared timer into two, because splitting would change run-time behaviour. That belongs in its own change.

The class is spread over partial files, so every reference has to move with the rename. That covers the Closed lambdas on both players, the constructor wiring, and the bookmark and delete prompts that attach the dialog tick. It also covers the XML doc comments in the viewers that name the ticks and Dashboard.ChatAndViewerEvents.cs. A clean build is the main check. After that, opening and closing each player should show the same pause and refresh behaviour as before.